The UI test helper can start a program and read back its window title, but it cannot check what happens when a user closes that window. We need a test showing that closing BoardPro's main window the way a window manager does (the close button) makes BoardPro exit and start the shell program, whose window title begins with WSW0012. To support that, the test suite must be able to wait for a new window by name prefix, from a test, not only inside the title helper. It also needs a way to ask a window to close politely rather than killing its process.

Right now StartedTitle starts a program under mono with MONO_IOMAP set to all. It then polls Windows(windowName) every 200 ms, for at most 20 seconds, until a window id appears that was not in the before list. After that it sleeps one second and reads the window name with xdotool. That polling loop lives inline and Windows is private, so a test in another class can't take a snapshot of existing windows or wait for a fresh one. The new test needs both of those things, and it needs them twice: once for BoardPro's window and once for the shell window that should appear after BoardPro closes.

I'll pull the loop out into a public shared NewWindow(name, before, seconds), with 20 as the default so StartedTitle behaves as before. I'll also make Windows public. NewWindow returns an empty string on timeout instead of Nothing, so callers can simply assert it is not equal to "". The name is passed through as a regex after "^" in xdotool search. That means the test can pass "BoardPro$" to match the main window exactly and not match "BoardPro05".

Closing is the harder part. Killing the process would skip the form's closing handlers, which are the behaviour under test. xdotool's windowclose destroys the window rather than asking it to close. I could shell out to another tool, but it may not be installed. Instead I'll send a ClientMessage directly through libX11: type 33, format 32, message_type WM_PROTOCOLS, and first data long WM_DELETE_WINDOW. I'll open and close the display for each call and flush before closing. The event struct has to match XEvent's size on 64-bit, so I'm pinning it to 192 bytes with sequential layout. Integer fields followed by IntPtr fields get padded the same way the C struct is. The window id comes from xdotool as a decimal string, so I'll parse it with CLng. The event mask is zero, so the event goes straight to the target window's client, and that is what a WM_DELETE_WINDOW needs.

The test side copies the out folder's own files (the shell) plus the BoardPro folder below it into the work folder and starts BoardPro with /FA1. It waits for the main window, closes it through the new helper, and asserts the process exits within 15 seconds and that a new WSW0012 window shows up. Its before snapshot has to include existing WSW0012 windows, or a stray one would pass the check. Cleanup also has to kill whatever the shell launched from the work folder, so nothing leaks between tests.